Players who finish a Tapjoy video ad never get the video reward. The completion handler pays out only when the current ad type is video, and nothing ever sets it to video. Watching the rewarded video placement should grant the reward once per viewing.

HandleVideoComplete checks that mAdType equals TapjoyAd.eTapjoyAdVideo before adding to the video reward amount, calling ClaimReward and clearing mDelayedBackSwitch. The comment there already says no method sets that value, so the branch can never run and completions are silently dropped. The natural place to mark a video is HandlePlacementContentShow, which currently only logs. I compare placement.GetName() with mPlacementName so that content from other placements does not flip the type. I prefer this to loosening the guard in HandleVideoComplete, because the guard probably exists to keep stray video-complete callbacks from paying out.

Once the reward is claimed I reset mAdType to eTapjoyAdNone. Otherwise a later completion event with no new show would pay out again. The outdated comment also needs updating. Tests should check three things: a matching placement show followed by completion grants the reward exactly once, a second completion grants nothing, and a non-matching placement grants nothing.